BattleScene2 reaches its draw-queue call through a forwarding method with an unreadable name, AFAHFNJIADM. The other unclear members next to it make the class hard to follow. Callers should use the descriptive draw-command method directly, and the opaque aliases should go away so the battle code reads plainly.

In this file, the block that handles a non-null PendingTarget calls AFAHFNJIADM with effect id -44. That method only forwards its six arguments to QueueDrawCommand and does nothing else. Other places in the class use the same opaque wrapper. Next to it sit a string property LDEIGDIKFIK that simply wraps MessageText and an int field ILPHAFGCAMP. None of these names say anything about what they do. I'll point every caller at QueueDrawCommand directly, drop the forwarding method and the MessageText wrapper, and rename the field to ResultSlotFilled.

I won't route calls through QueueAnimation, even though it forwards the same way. Calling the real method is clearer than swapping one alias for another. The arguments stay exactly the same, so the drawing does not change. That includes the integer-division offsets and the order of the arguments. Before removing the aliases I still need to search the project for any remaining uses of AFAHFNJIADM, LDEIGDIKFIK or ILPHAFGCAMP. A test should check that this path queues the same draw command, with the same effect id and coordinates, and still clears PendingTarget.